With the debug turn-order toggle off, so that players pick which tank to move, two things break. After a tap fires a charged tank's nuke in a hot-seat match, the turns that should pass on their own until the nuke lands do not run. A mission started in that order also fails before the player has touched a tank. Separately, switching the weekly rules off and on again seems to leave the week's maps in the map pool twice. The nuke should land, missions should wait for a touch, and the pool should hold one copy of each map.

In PlayerInput, the mission-mode branch checks that there is no last touch and that the match allows input. It then reads activeTank.supportPower.hits to choose a gesture hint. A comment there admits that activeTank is used without a null check. In manual order no tank is chosen until a finger lands on one, so that read fails as soon as the mission starts. The code that spends a turn by itself, zeroing power and calling m.SendInput with Fixed2.zero and the facing angle, also goes through activeTank. After a nuke tap, nobody is holding a tank for blue's next turn, so that code has nothing to send with. Both failures share one cause: the code assumes a chosen tank exists.

I see two ways to fix this. One is to auto-select a tank whenever a turn starts in manual order. That would defeat the point of manual order and would show selection circles the player never asked for. Instead, the hint only shows when activeTank is non-null. The self-spending turn falls back to m.ActiveTank, or else the first tank on the moving side that is not dead. That keeps manual choice intact and only picks a tank when one is truly needed to spend a turn. One edge case: if every tank on that side is dead, the fallback finds none. That case still needs a look, but a dead side should already end the round.

On the map pool, the test only asserts that RulesPanel.MapPool is the same list before and after a false-then-true toggle. Turning the weekly rules on probably appends the week's maps without checking what is already there. The fix belongs in RulesPanel. Adding the maps should be idempotent, or turning the rules off should remove what turning them on added.

The settings tests need to pin this down. For the weekly rules, I copy the pool after the first enable, toggle off and on, and compare. For the nuke, I start HotSeat with manual order and give the first active player tank a Nuke support power with hits at Fixed.One. I tap just above it and wait. The state should be EnemyTurn with exactly one NukeIndicator. Then I drag an enemy tank and wait longer. The indicator should be gone and the state should be EnemyTurn again, which shows that blue's turn spent itself.

For missions, I start mission 1 in manual order. I check that it sits in PlayerTurn, then drag the player's tank. After the wait, turnCount should be 2, which shows the mission waited for the touch and did not crash or skip.